The code that reads BCrypt RSA key blobs refers to the ordinary private-blob kind through an unclear member name. Every other blob kind beside it has a readable name. This makes the magic-number detection and the private-key branches hard to follow and easy to get wrong. The private-blob kind should have a descriptive name that matches its siblings, and the parsing behaviour should stay exactly as it is now.

The blob parser works in three steps. It matches the magic bytes against BCryptNative2's magic constants to choose a blob-type string. It then reads prime-length fields, and after the modulus it copies P and the rest, but only when the string equals RsaFullPrivateBlob or the private-blob constant. That private-blob constant is named _Q1E, which says nothing about what it is. Its neighbours are named RsaFullPrivateBlob and RsaPublicBlob, and the magic constant it pairs with is RsaPrivateBlobMagic. I am renaming it to RsaPrivateBlob everywhere it is used: the magic match and the two private-kind checks.

The declaration in BCryptNative2 has to be renamed as well. Any other files that reference _Q1E need updating too, and I still need to search the project for those. The string value itself must not change. That value is probably passed to BCrypt import and export calls, so altering it would break interop. A regression test should build an RSA private blob and confirm the parser detects it and fills Modulus and P the same way it did before the rename.